When one read of the live news feed contains an item and then, later in that same read, a deletion of the same Id, the item vanishes from what is shown but its cached copy stays on disk. On the next read, the deleted item is probably brought back from the cache. A deletion from the service should always win: after such a read, no cached file should remain for that Id, and later reads should not show it again.

The merge copies cachedItems into tempCachedItems and walks newItems in key order. For each one it calls ClearOlderItemsWithSameId. Today that method deletes the repository entry only when tempCachedItems contains the Id, which means the item was cached before this read began. If the item is not deleted or expired, the loop saves it through newsFeedCachedItemsRepository.SaveItem. Items saved during the read are never added to tempCachedItems. So when "x" at k1 is saved and then a deleted "x" at k2 arrives, the Id check fails and DeleteItem is never called. The file written moments earlier survives, even though the merged set drops the item.

The fix is to track every Id saved during this read in a local set and pass it into ClearOlderItemsWithSameId. The method then deletes the cached copy when the Id was either in tempCachedItems or in that set. I fold the ContainsKey and Remove calls into a single Remove call whose result feeds the condition, so the pre-read cache entry is still removed as before. I considered adding saved items back into tempCachedItems instead. That would blur the copy of the caller's cache with items from this read, and a separate set says more plainly what it is for. Calling DeleteItem for an Id saved earlier in the read, and then saving a newer live version, is harmless. It simply replaces the file, as happens today with pre-read cache entries. The rest of the method, including the mergedItems handling, should stay as it is.

A test should feed two items with the same Id in one read: a live one first and then a deleted one. It should check that the result is empty, that no cached file exists for that Id, and that a second read still returns nothing.